The server now sends a flag on this message saying whether the player has reported the Zenlefen link. The client contract doesn't declare it, so the value only lands in the extension store and client code can't read it. We need it as a proper optional boolean, distinguishable from unset, so the client can act on it.

This contract already exposes account_id using the usual optional-field pattern: a backing field, a Specified property, and ShouldSerialize/Reset hooks. The server side now carries an extra boolean, reported_zenlefen_link, as tag 100. Because the class has no member for that tag, protobuf-net probably keeps the value in the IExtensible extension object. It survives a round trip but isn't reachable as a typed property. The name Zenlefen is unclear to me, but the wire name has to match the schema exactly, so I keep it as is.

I'll add the member with the same generated shape used elsewhere in this batch of schema updates, which also adds new fields like is_under_maintenance and recommend. That means a nullable bool backing field, a getter that defaults to false, and a Specified flag, so "not sent" stays distinct from an explicit false. Tag 100 must not collide with any existing tag in this class, so I still need to check the other members.

A test should cover three cases. First, a message carrying tag 100 deserializes into reported_zenlefen_link with Specified true. Second, an absent field reads false with Specified false. Third, an explicitly set false still serializes.